The band-detection code that reads the marker frequency from flash is hard to follow because its local names don't say what the values are. The step-size table is called a bandwidth array. The 16-bit step count, the top bit and the step code have opaque names such as icxmk_usht, ibcmk_byte and icsmk_byte. The result is called dbpmk_dbl. I want these locals named for what they hold so the arithmetic reads like the comment above it. Band selection must stay exactly as it is. This fits the naming cleanup going on elsewhere in the project.

The code reads two values from byte 658: bit 0 is the top bit of a 17-bit step count, and bits 4–5 are a step code. It also reads a 16-bit word from 661. It combines the top bit times 65536 with the word, then multiplies by an entry from a five-element table of step sizes. The result is compared against four narrow windows: 134.0–134.1, 400.0–400.1, 450.0–450.1 and 350.0–350.1. These set m_iBandNum to 0 through 3. The comment explains all of this, but the names fight it. The table is named iBandWidthArray although its values are step sizes, and the other locals carry abbreviations I can't map to anything. So a reader has to rely on the comment rather than the code.

I plan to rename only. The table becomes dblStepArray. The three flash reads become usMarkerSteps_usht, xMarkerTop_byte and xMarkerStep_byte, and the product becomes dblMarkerFreq_dbl. I considered restructuring the band checks into a table of ranges, which the repeated if/else shape suggests. I'm keeping that out of this pass because a structural change in band selection is riskier than the clarity it buys, and I want it to be a pure rename. I'll also drop the redundant double casts. The byte times 65536.0d is already a double, and adding the ushort keeps it double, so the value is identical.

The comment notes that a step code above 4 would index past the five-entry table and throw. Renaming doesn't touch that, and it still needs a separate look. The comment also notes that UpdataViewStatus overwrites m_iBandNum later, which likewise deserves its own review. All uses of these locals are in this block, so nothing outside needs updating. The comments already use the new vocabulary, "step count" and "step size", so they can stay.

A test should pin band selection before and after the rename. The comment's example of top bit 1, low word 5920 and step code 0 should give 446.6 and fall back to band 0. Inputs landing inside each of the four windows should give bands 0–3, and values just outside a window should give band 0.